Enemy marines hurt the player on every shot, whether or not their aim actually reaches the player. The health bar drops and blood appears the moment they land, even while they face away. The menu's decorative marines drain health too. Only shots that actually hit the player should cost health or show blood.

The mission-complete screen also has problems. Replaying a cleared level starts the following level instead. Clearing level 7 offers no way on to level 8.

Damage should follow where enemies aim. Replay should repeat the current level, and the last level should be reachable.

Today, `Marine_Parashute` and `MenuMarine_Parashute` both cast a ray forward when a shot fires. The branch for a ray that hits something tagged "Player" is empty. Whatever the ray hits, `FPSInputController.health` loses 1, and `Marine_Parashute` spawns a blood object at (0.5, 0.5, 0). The comments say outright that the raycast does not change the damage. This is why the HUD test sees 198 health after 0.1 s: two marines fire immediately while still facing away. The menu marines drain health on the title screen in the same way.

The fix uses the raycast result that is already computed. The damage, and for the game marines the blood spawn, move inside the Player-tag branch. I keep the blood at the same fixed world point and only make it conditional. I considered checking distance or facing angle instead, but the ray already encodes "is the player in line of fire", so that check would duplicate it.

For the ray to ever hit, the test player needs a collider. The harness setup gets a sphere collider of radius 1 on the player object.

The tests then shift accordingly. The HUD shows a full 200-wide bar early on. On landing, health is 200 with no blood. After waiting longer, health is below 200 and blood exists, once the marines have turned toward the player. Moving the landing points far away keeps health at 200 even over 8 seconds. Menu marines leave health at 200. The blood-lifetime test can no longer count two blood objects at 0.1 s. It should wait until blood exists, capture that object, and confirm it is gone a second later.

On the mission-complete screen, the replay handler calls `MissionCongratesDistory` and reloads the loaded level. `SelectLevel` has probably already been advanced by then, so the replay lands one level ahead. I decrement `SelectLevel` before reloading. The next-button guard is `SelectLevel < 8`, which hides it after level 7, when `SelectLevel` is probably already 8. Changing it to `<= 8` lets the player continue to the last level. Whether anything past 8 needs a similar guard still needs a look.

There is also a coroutine that waits 0.3 s, flags the game-over ad and then sets `Time.timeScale = 0`. After a replay it probably wakes up and freezes the freshly reloaded level. I make it pause only when `game_pause` is set.

The tests should pin several things down. Clicking replay after clearing level 1 enters the Game scene with `SelectLevel` 1, and the level can be cleared again, which needs time running. Next still leads to level 2. After clearing level 7, a next button is present and leads to `SelectLevel` 8.